The Roslyn import helpers no longer compile. `VL.Lang.Symbols` and `Microsoft.CodeAnalysis` are both imported, and now each seems to offer types with the same short names, so references like `ISymbol` are ambiguous. Mutable `OperationDefinitionSymbol` is probably affected the same way. The attribute-reading and visibility helpers should compile again and behave exactly as before: reading names, categories and the show-category flag from import attributes, deriving node names, and deciding whether a .NET symbol is public.

This file's extension methods all work on Roslyn symbols: `GetNameFromAttribute`, `GetCategoryFromAttribute`, `GetShowCategoryFromAttribute`, `GetNodeName` and `IsPublic`. They call `GetAttributes`, match on `IMethodSymbol`, and stop the `IsPublic` recursion at `INamespaceSymbol`. Their parameters are written as bare `ISymbol`. The file imports `VL.Lang.Symbols` as well as the mutable namespace. Once a VL `ISymbol` is visible alongside Roslyn's, that bare name probably no longer resolves to a single type. The same probably holds for `OperationDefinitionSymbol`, which the file means as the mutable one.

I could drop one of the using directives, but the file needs types from both namespaces. A file-wide `ISymbol` alias would silently decide which meaning wins for every other use in the file, and that is easy to get wrong later. So I fully qualify the five signatures as `Microsoft.CodeAnalysis.ISymbol`. For `OperationDefinitionSymbol` I add a single alias to `VL.Lang.Symbols.Mutable.OperationDefinitionSymbol`, because that is the type the file actually means. This matches how the neighbouring import classes spell things out, for example `Microsoft.CodeAnalysis.IPropertySymbol` in `ImportedConcreteTypeSymbol` and `VL.Lang.Symbols.ISymbol` in the new imported-symbol base classes. Other files in the project may need the same treatment and still need a look.

The resolved type is the same Roslyn interface as before, so callers that pass Roslyn symbols bind to these extensions unchanged, and VL symbols never match them. No method bodies change. The main test is that the project builds. Beyond that, existing import tests should keep producing the same names, categories and smells. `IsPublic` should still return false for a public type nested in an internal one, and true once the recursion reaches a namespace.